The damage-output list (ShuChuLieBiao) keeps the tap-damage value in a private field spelled taoShuChu. Every other tap-related name, including the PlayerDataModel property it reads from, uses "tap", so this one field looks like a typo. That makes the code harder to search and read. The field should be spelled consistently with the tap naming everywhere. The label text, list contents and the way the output list is shown must not change.

In ShuChuLieBiao, SetText copies PlayerDataModel.GetInstance().tapShuChu into the private long taoShuChu. It then formats that field through humanReadableByteCount for tapText, and adds it first to shuChuList, ahead of the six hero values. The behaviour is correct. The only problem is the name: "tao" is almost certainly a slip for "tap", given that the text field is tapText and the model property is tapShuChu. Anyone grepping for tapShuChu lands on the model but misses this field, and the mismatch suggests two different values where there is only one.

The fix is a straight rename of the field and its three uses: the assignment, the tapText string, and the shuChuList.Add call. It could be tempting to drop the field and read the model directly, but the hero values all follow the same cache-then-use pattern, so keeping the field keeps the class uniform. Because the field is private, nothing outside the class can reference it, and Unity does not serialize it, so no scene or prefab data is affected. I still need to check that no other use of taoShuChu sits in parts of the class I'm not editing, otherwise the build breaks. No test is needed beyond confirming it compiles and that the tap label still shows the tap value, with that value still first in shuChuList.